The bank import forms use a date picker field with an unclear, meaningless name. It is passed as the date when a bank import job is created and is reset after imports, but nothing in its name says what it holds. It should have a descriptive name that says it is the statement date, so the import code is readable and safer to maintain. Behaviour must stay exactly the same.

The field c5f4bdeaa07d3e99d81eb27f1913f65d0 is a pSpecialDateTimePicker. This file reads its Value twice as the second argument to dbImportBankJournals.CreateBankImportJob, after the bank account and before the selected file name. Both calls sit in branches that run only when importID is still -1. From that position I take it to be the bank statement date, though I should confirm the parameter's meaning. I am going to rename it to say that. A comment alone would leave every use site as hard to read as before.

Only the name changes, not the logic, so every reference has to move together or the build breaks. That covers the declaration next to c80a000fd413e71e36a764f8adedcbdbd, the two CreateBankImportJob calls here, and the FinUtils.SeekPartnerProfileNumber call in another file. It also covers the places that assign -1 or intStudy to Value after an import. Designer initialization code, and any lookup of the control by its name string, probably also refer to the old name. Those still need a look. The odd -1 assignments are outside this rename and I leave them as they are. A clean build and an import run through both CreateBankImportJob paths should show the same job creation and the same reset behaviour as before.